Throughout the DentalScanner class, every call to GC.KeepAlive(this) carries a trailing "// OK" comment, and one of them also has trailing whitespace. The marker says nothing to a reader. It does not explain why the object must stay reachable, and it adds noise across property getters, event-raising helpers and plain methods. Please remove these comments so that the keep-alive calls appear on their own, the same way everywhere. Nothing about when or how the calls run should change. This is a readability cleanup only, so there should be no change in behaviour.

The class calls GC.KeepAlive(this) in many places. These include ToString-like formatting, property getters such as DisableContextMenusWhenScanning, the plugin-directory getter, the name getter and the articulation option getters, and the branches that marshal events onto the viewer thread through m_Viewer.BeginInvoke or the dispatcher. Each call ends with "// OK". The one after m_Viewer.EnforceDrawNow() near line 306 also has a trailing space. The comment carries no information. It reads like a leftover sign-off from some review pass, and to a newcomer it is either meaningless or implies a checklist that nobody can find.

The real problem is consistency and noise, not correctness. Every occurrence is an identical statement with an identical marker, so the marker tells you nothing about any single call. I could replace it with an explanatory comment at each site, saying why `this` must stay reachable until that point. But that would mean repeating the same sentence in roughly twenty places. Where the reasoning is the same everywhere, one explanation at class level would serve better. For now the narrowest useful step is to delete the marker and keep each statement exactly where it is.

I also need to decide whether any of these calls are redundant and could go too. Several sit just before a return of a local value, and others come right after a BeginInvoke. Removing or moving them would change GC reachability semantics, which is exactly what the calls exist to control, and that is not the aim of a cleanup. So I keep every statement, and its position relative to the surrounding returns and invocations, untouched. I touch only the comment text and the stray whitespace.

I need to watch the edge cases carefully. In the early-return paths, such as the mouse-view and polygon-selection checks that return false, or the _ScannerName shortcut, the KeepAlive must still come before the return. Editing only the trailing text guarantees that. The blank lines after some calls stay as they are. One line near 1718 is followed by a blank line with trailing whitespace, and I am leaving that alone so the edit stays limited to the marker. I will check with a search that no "// OK" remains after a KeepAlive in this file. I will also search for "GC.KeepAlive(this); //" with other suffixes. Any other comment styles elsewhere in the project still need a look, but I am not changing other files here.

Nothing else has to change. No signatures, event delegates (DentalScannerErrorEventHandler, DentalScannerScanFinishedHandler and the rest), dispatcher priorities or viewer calls are involved. Since only comments and whitespace change, the compiled output should be identical. That is the simplest way to confirm the edit, for example by comparing the built assembly's IL before and after.

As for tests, there is no behaviour to pin down beyond what already exists. The existing tests around event raising across threads, such as scan progress, scan finished and scan failed going through BeginInvoke, should pass unchanged. If anything is worth adding, it is a check that those invoke paths still deliver their arguments in order. That guards the neighbouring code rather than this edit. A build without new warnings plus the existing suite is enough assurance.